The property-grid code that reads an object's extension dictionary into rows is hard to follow. The public method that resets the shown rows is misspelled `ClearDate` when it means `ClearData`. Inside, variables are named `_palette`, `pX`, `temparr`, `temp` and `person`, and the change handler is `p_PropertyChanged`, none of which say what they hold. The method should be callable as `ClearData`, the names should describe groups, rows, fields and subordinates, and the doc comment should match. Loading, sorting, expanding and collapsing must behave exactly as they do now.

Right now the reader walks each entry of the extension dictionary and makes an `IfcDataGridSource` named `_palette` for the entry key. It casts the entry to an Xrecord called `pX` and fills a three-slot array `temparr` with name, value and unit. On every third value it builds another `IfcDataGridSource` called `palette` and adds it to `_palette.Subordinates`. So `_palette` is really a group and `palette` is really a row, and the near-identical names invert their roles. `getDataSources` then sorts `RowSource` by `_Order` and wires each group to `p_PropertyChanged`. That handler calls its sender `temp` and each child `person`, and `RemoveNode` takes a `person` too. Nothing here deals with palettes or people, and the short names make the expand and collapse logic harder to check than it needs to be.

The public method `ClearDate` is a typo for `ClearData`. It is one of the names in this class that other code has to type. The doc comment on `getDataSources` tells callers to run it first, so the misspelling spreads to every call site and into the documentation.

I will rename by role. The dictionary entry's object becomes `group`, the Xrecord becomes `xrecord`, the triple buffer becomes `fields`, and each built line becomes `row`. The handler becomes `Row_PropertyChanged`, because it is attached both to top-level groups and to subordinates as they are inserted. Inside it the sender becomes `row` and each child becomes `subordinate`. In `RemoveNode` the parameter becomes `node`, its children `subordinate`, and the scanned `DataSource` entry `row`. I considered keeping `ClearDate` as an obsolete forwarder to `ClearData` so callers would not break. The callers I know of are in this same solution, though, so a clean rename with their call sites updated is simpler. I will still search the project for any remaining `ClearDate` reference before settling on that.

The main risk is changing behavior by accident, so the rename must not touch any logic. The modulo checks on the value index stay as they are. `Order` is still assigned inside the value loop from the Xrecord handle, so an empty Xrecord keeps its current order. The group is still added to `RowSource` whether or not it got a complete row. `IndexOf(...) + 1` still decides where subordinates are inserted. `RemoveNode` still matches on `Name` and steps `i` back after each removal. Those behaviors are outside this naming cleanup, and the existing comments describing them stay with the renamed code. I also need to keep `row` in the inner loop distinct from `group` in the outer one, so that no reference moves to the wrong object.

Beyond this file, the two calls to `mDataGridTree.ClearDate()` in the window code need to become `ClearData()`: one in `ShowProperties` before rebinding `PropertyGrid.ItemsSource`, and one in the method that clears `StructureTree`. The doc comment on `getDataSources` changes to name `ClearData`. The `+=` subscriptions must name the renamed handler in both places, or the build will fail.

For tests, the build is the first check: no `ClearDate` or `p_PropertyChanged` reference should survive. After that, a load on an object with a few Xrecords should give the same groups in the same handle order, with the same child rows, bold flags and collapsed visibility, both before and after the rename. Checking a group should insert its subordinates directly below it, and unchecking should remove them. Loading a second object after `ClearData` should show only that object's groups.